Email and SMS notices for VAT input, VAT output and vehicle records, and for many other record types, are never sent. The lookup of the stored contact address leaves the local variables empty. Notices should go out whenever an address is stored, and still be skipped when one is missing.

Each notifier declares empty email and mobile strings and awaits Utils.GetEmailSmsAddress with them as arguments. It then sends mail only if email != "" and SMS only if mobile is non-empty. C# strings passed by value cannot be changed by the callee, and an async method cannot take ref or out parameters. So the locals stay "" after the await, both checks fail every time, and nothing is sent. The fix is to have the helper return the pair and have each caller deconstruct it with (email, mobile) = await …, keeping the existing argument list. I probably prefer this over a wrapper object or ref-style workarounds, because it is the smallest change that async allows.

The helper's own signature and body must change to return a tuple. Every caller across the models and BusinessLogic partials has to be updated, including those that use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Missing one leaves it silent. The helper still needs a look to confirm that it returns "" and never null when a record has no address, because the callers compare to "". A test should cover three cases: both values stored, which sends both notices; only one stored, which sends only that notice; and neither stored, which sends nothing.